On the shop screen, the menu state description reports only the screen name, the gold and any pending purchase confirmation. It says nothing about which shop items are present. Anything that reads this summary to drive or check the shop cannot tell what is on offer without querying each item separately. The shop summary should also list the visible shop items.

The state summary for menus works out which view the camera is on (shop, options or menu) by comparing its position with Scenes.ShopView and Scenes.OptionsView. It then reports the gold text and, when the confirmpurchase dialog sits above y 0, the upgrade text. Nothing about shop items gets through, so a caller on the shop screen only knows it is there. I plan to filter Scenes.ShopTags down to the tags for which Point returns non-null, since that already appears to mean "this object exists and can be located". I will join the survivors with spaces. The list goes only into the shop view, after gold and before the confirm suffix, so the options and main menu strings keep their current wording.

If no tags resolve, the summary probably ends in ", items " with nothing after it. That is acceptable, but I should say so. This relies on Where, so the file needs System.Linq, which I still need to confirm. Tests should check three things: the shop view lists exactly the tags whose Point is non-null, in ShopTags order; other views have no items segment; and the confirm text still comes last.